When the food panel is scrolled to the bottom and another device deletes several foods (for example cold dishes, staples and drinks), the panel re-lays out with a shorter list. It should stay at the end of the shorter list and show the remaining foods correctly. Today the stale scroll offset is reapplied.

Right now `dragHScrollToPosition` assigns `currval` straight to `VerticalScroll.Value` and then calls `PerformLayout`. The panel probably restores the previous offset after it rebuilds its controls. When a delete message shrinks the list, that saved offset can be larger than the furthest position the shorter content allows, which is `Maximum - LargeChange + 1`. An out-of-range value either makes the assignment throw or leaves the panel scrolled past its content. I still need to check which of these happens and exactly how the caller arrives at this method. My fix is to clamp `currval` to `Maximum - LargeChange + 1` with `Math.Min`. I prefer that to resetting to zero, because someone reading near the bottom should end up at the new bottom, not get thrown back to the top. A value that is already within range is left as it is.

The test opens a seat on a short form (`Height = 400`) so the panel actually scrolls. It moves the panel to its last position, then sends delete messages for ids 4 through 8 through `applyLmqMessage`. It asserts that only foods 1, 2, 3 and 9 remain, and that `VerticalScroll.Value` equals the new `Maximum - LargeChange + 1`.